There is no way to make synfuel liquid or synfuel gas. The generator, boiler, locomotive and vehicles all burn them, so those buildings cannot be fuelled. We want a synfuel refinery that turns crude oil, hydrogen and high-pressure steam into either synfuel, with byproducts.

The recipe ID registry in COIExtended.Core, inside Ids.Recipes, lists recipe IDs as static readonly RecipeProto.ID fields built from string names, such as SourWaterStrippingT2 and SpentBrineDumping. The new refinery code refers to Ids.Recipes.SynfuelLiquidRefining and Ids.Recipes.SynfuelGasRefining, and neither exists yet. I am adding both fields next to the other entries. Each one's string matches its field name, the same as the rest. I am keeping them in the registry instead of making inline IDs in the machine file, because other code probably looks recipes up through Ids. An ExtraProducts-style holder exists for products, but it does not fit recipes.

The ID strings have to be unique and must not be renamed later, or saves that reference them will break. Before adding them I still need to confirm that nothing else already registers these names. A test should check that both recipes register on the refinery and that they are the only source of the two synfuel products.